Tests should drive the main scene the way a player does: real mouse movement, real pointer clicks and walking into things. Today the scene built for them falls short. Pointer events never reach 3D objects under the cursor. An object held up for inspection close to the eyes is cut away by the camera. Several walk-in zones sit stacked where the player starts, so they all fire at once or can't be told apart. Tests need these behaviours to hold without reaching into the hover state or the camera's rotation.

The main scene's camera is made with a Camera, a CinemachineBrain and a PostProcessLayer, tagged MainCamera, and nothing else. Unity's default near clip plane is 0.3 m. An inspected object sits 0.28 m from the eyes, inside that plane, so it is partly or wholly clipped. The 3D inventory slots are deliberately placed past 0.3 m, so the inspect distance is the one that breaks. The camera also has no physics raycaster, so even with an event system in the scene, which another file now adds to every scene after it is built, clicks and hovers on 3D colliders go nowhere. Until now tests dodged this by hovering UI directly and by setting the CMF camera controller's angles by hand. Now that looking means moving the real mouse, the scene has to answer the way the game does.

I keep the camera fix small. I take the GameObject that Build.Make returns, add a PhysicsRaycaster to its component list, keep the MainCamera tag, and set nearClipPlane to 0.05. That is well under 0.28 and leaves room for objects a little closer than the nominal inspect distance. Pushing the inspected object further out would change game layout to suit the test host, which is backwards. Adding the raycaster from test code at runtime would hide it in one place when every test using this scene needs it.

The walk-in zones under /INTERACTABLES/ZONES and /temporary_crouch_zone are built with Build.Box and never moved, so they probably sit at the origin with the player. With real movement, the player would start inside all of them: WalkIntoTrigger, AreaBasedAnimation, EnableOnTriggerEnter, FastTravel and the crouch proxy would all fire at spawn. The old comment says the host reported the player's contact, which only worked because nothing had to be walked to. I give each zone its own spot a few metres out in a different direction: walk at (0,0,-8), area at (8,0,0), sign at (-8,0,0), travel at (-8,0,-8), crouch at (-6,0,6). Each can then be reached alone, and none overlaps the others at their 2 m size. The fast-travel target stays at (10,0,10), away from the travel zone, so arriving does not re-trigger it. The landing platform bounce zone keeps its place. The HUD trigger zones in the other builder are spread out the same way.

Elsewhere, every scene now gets an EventSystem after its builder runs, and the look helper turns the view with mouse deltas instead of setting rotation angles directly. For that I need the UnityEngine.EventSystems using for PhysicsRaycaster. I should check that nothing else here already places objects at the new zone spots, and that the pickups near the crouch hint zone don't collide with these.

Tests should pin down the following. Clicking a photo inspects it and the camera still renders it. Looking at a mark on the inspected photo raises the tooltip after its delay, and moving the mouse away hides it. Each zone fires only when walked into, never at spawn. Every case should also finish with no errors logged.